The Servicio2 tracking tab writes to the wrong table. When a folder has no Servicio2 row, the insert adds a stage 6 (SeguimientoEstado6) row instead of a SeguimientoServicio2 row. Delete removes the folder's stage 6 row rather than its Servicio2 row. The tab should insert and delete only its own service row and leave the folder's stage 6 data untouched. Today, deleting from this tab destroys stage 6 data.

Today frmInsert in this form builds a SeguimientoEstado6 from txtCarpeta, txtNumeroOficializacion and dtpFechaOficializacion and passes it to SeguimientoEstado6DA.SeguimientoEstado6Insert. The delete path calls SeguimientoEstado6DA.SeguimientoEstado6DeleteById(this._id). So the Servicio2 tab reads as a service tab but reads and writes stage 6, which is probably a copy of the stage 6 form. The Servicio1 and Servicio4 forms have the same fault. Servicios3 and 5 already go through SqlFactoryDA.

I'll make this form match those: build a SeguimientoServicio2 and call SqlFactoryDA.getSeguimientoServicio2DA().insert, and use deleteById for delete. That DA has an update but no delete, so it needs a deleteById running DELETE FROM SeguimientoServicio2 WHERE Id = @Id. The Servicio4 DA needs the same method. I'd rather use the factory than add more static stage-6-style helpers. I'll keep the local variable name for now, even though it is misleading. The -1 on exception stays as it is.

Tests should map tpServicios1 and tpServicios2 to their forms in the test factory. Inserting on a folder without a service row should add the right SeguimientoServicioN row. Delete should remove only that row. In both cases the stage 6 row must stay. Servicio1's delete is empty, so it stays out of the delete theory.